In MapCameraRotationUI, FindMagnitudeVectors keeps its rect transform in a local called backButtonRectTransform. That name is misleading, because this component is a camera rotation control, not a back button. Readers should not be led to think the method measures against some other element.

Right now FindMagnitudeVectors fetches this component's own RectTransform with GetComponent<RectTransform>() and stores it in backButtonRectTransform. It passes that to RectTransformUtility.ScreenPointToLocalPointInRectangle to get localP. Then it clamps localP to a 36-unit radius and divides by 36 to get magnitudeVector. The variable is used only once, and its name points to a back button, which is probably a leftover. I could rename it, but passing GetComponent<RectTransform>() straight into the call is shorter and leaves no room for a wrong name. I'm not caching it in a field, since that would change more than this cleanup needs.

Behavior does not change: the same rect, pointer position and pressEventCamera go into the conversion, and the clamp and normalization stay as they are. MapCameraMovementUI has the same local with the same name in its FindMagnitudeVectors, so I'll make the same change there. A quick check that magnitudeVector comes out the same for a few pointer positions is enough.